The banner and interstitial ads tied to the tank kill count only fire once. After that first time they never show again, even when the kill threshold is reached again later. The same happens with the door-closing interstitial. The ads should trigger every time their condition is met.

The reading block checks tankTewas against a threshold and checks a latch. The first branch schedules BannerDiTelverel three times. The second, at tankTewas == 12, schedules PanggilInterstitial at 1.1 and 1.55 seconds. Each branch then sets its latch, konciPertama or konciKedua, to true, so it can never run again. That conflicts with the intent in the comment, which is "once per level". CloseTheDoor has the same pattern: it schedules InterstitialNongol and then sets closing to true. The fix is to stop setting these latches inside the branches.

The conditions still read !konciPertama, !konciKedua and closing. I still need to check whether anything else sets or clears those fields. There is also a risk to test. If tankTewas stays at 12 across several reads, the branch could fire again after each jedaPembacaan delay of 1.1 seconds. A test should confirm that the ads fire when the threshold is reached on a new level, and should show how often they fire while the count stays unchanged.